The V4 document-printer dataset is currently useless. It always comes back as a fresh empty structure that ignores the saved printer settings file, holds no doc types and no documents, and so gives the printer setup nothing to show or keep. It should start from the saved file when there is one. It should then list every doc type and every document, each document under its doc type, and keep printer choices already saved without duplicating entries. The carrier label rows also must not be added a second time when saved settings are loaded, because the saved label printers would be lost.

Right now GetDocumentPrinterDataSetV4 only calls CreateEmptyDocumentPrinterDataSet(True), tops it up with AddEmptyDataTableToDataSet if there is one table or fewer, and returns. It never looks at sPath. No doc types or documents go into DocumentsPrinter, and whatever the user saved is thrown away. GetDocPrinterDataSet already treats the saved file as the starting point, and V4 should do the same. So I first call ReadExistingDocumentPrinterDataSetV4 and fall back to the empty dataset only when nothing is found.

Once the saved file is used, the existing table-count check matters in practice. A file written while DocumentsPrinter held no rows may come back without that table, so the AddEmptyDataTableToDataSet guard stays in place and its comment should give that reason. I then take the DocumentsPrinter table and hand it, with bFound, to GetDocumentTypeDataTableV4 so the doc-type parent rows get filled in. After that, GetDocumentsDataTable supplies the documents. The two calls report errors differently. GetDocumentTypeDataTableV4 returns a message that I show in an XtraMessageBox, while GetDocumentsDataTable shows its own. Either failure makes the function return -1.

To merge the documents, I loop over each document and scan the printer rows with the same doc type, comparing trimmed, upper-cased values. A row whose ParentID is "NONE" is the doc-type parent, and its ID becomes the new row's ParentID. Any other row whose DocName matches the DocumentName means the document is already present. In that case I leave it alone, so a saved printer or output choice survives. New documents get DocType, DocName, ID, Printer and OutputToScreen (from PrimaryOutput). Doc types with no parent row, which are PKGINV, PKGMBOL and PKGBOL, leave ParentID as "". I could rebuild the table from scratch and copy the printers over afterwards. Matching in place is simpler, though, and it keeps whatever columns the saved rows already have.

The second problem sits in the function that builds the empty dataset and returns dsDocPrinter. The UPS, FEDEX and USPS carrier rows are added after the inner If that creates the LabelPrinters columns, not inside it. That means they are appended whenever the outer branch runs, even when the table was not newly built. Probably that happens when the top-up path runs against a dataset that already has saved carrier rows, which would duplicate them. Moving the three rows inside the inner block ties them to the creation of the columns.

Some edge cases are worth checking. A saved file whose DocumentsPrinter table is empty or missing still has to end up with the full set of parents and documents. That depends on GetDocumentTypeDataTableV4 adding parent rows that are missing, not assuming a fresh table, and I still need to confirm it does. A document added to the database after the file was saved should appear under its parent. Documents that are already there must not be added twice. The function still has no explicit final Return, so success falls through to the default of 0, as it did before.

The test should check the exact DocType/DocName/ParentID sequence: parents marked "NONE", a PKG01 document under PKG01_PARENT, and PKGBOL with an empty ParentID. It should also check that the carrier rows stay UPS, FEDEX, USPS, and that a saved LabelPrinter value survives another call. It should add a new PKG02 document and confirm it lands last under PKG02_PARENT with seven rows in total. Finally, it should write a file with DocumentsPrinter cleared and confirm that the next call still yields seven rows.